The painter class has nothing to answer two calls that other code makes on it. When a client's last pending exchange ends, there is no step to release it and drop the clips the painter still holds. There is also no way to ask the painter for an object by id. These need to resolve, and behave the way the other painters do, so that the native element falls back to drawing only its frame.

Callers already use two members that this painter lacks. ReadWordArray calls dhh when a client's exchange counter reaches 0, and DispatchInputEvent calls it after a bve event. VisuFbNativeElement asks GetObjectValue for its binder under Constants2.bto, and MeterElement7 and ItemList4 carry the same member. No line gives dhh a readable name or a body, so I keep the old name and write its work from what the callers imply. The client is done, so the clips this painter still holds open for it should go: I clear savedClips and savedHasClip and set HasClip false.

GetObjectValue returns null. This painter keeps no binder or other object under any id, and null is what the other painters answer, which sends the native element down its frame-only path. I make both members virtual so derived painters can override them.

Tests should pin down two things. After dhh, HasClip is false and both saved lists are empty, even when several clips were pushed. GetObjectValue returns null for any id, Constants2.bto included.